Several internal flags on the PDF stream object have names that say nothing about what they do. The one set on every stream the graphics layer creates (overlay, end-of-page and template streams) is called "ProcessBitmap", even though it has nothing to do with bitmaps. It only records that the stream was written by our drawing code, and content parsing and redaction read it to decide which streams to merge and parse. Its sibling flags are just as opaque. This misleads anyone reading the page-content or redaction code. The names should say what each flag means, and behaviour must not change.

Each time this class wraps a page's content, it sets ProcessBitmap to true on the new streams. These are m_overlayContent, m_endContent (the one that gets " Q\n" to balance the q from ClipToPage) and each ReduceTemplate added to or inserted into the Contents array. The page-content and redaction code then test "!ProcessBitmap" to find the streams that came from the original file. It collects those into one buffer so that an operator sequence split across streams is parsed as a whole. The flag therefore means "this stream was produced by our graphics layer". Nothing about bitmaps is involved, and the name sends readers the wrong way.

I am renaming it to IsGraphicsStream. In the same class I am also renaming the other unclear flags. SplitAssembly becomes IsContentPending. DeleteActivity becomes DecodeFromCurrentPosition, which is what it controls: decoding starts from the stored stream's current position instead of 0, and the position is written back afterwards. ReduceNode becomes StreamDataOffset. I could leave the names alone and add comments, or drop the flag and find graphics streams some other way. But the flag is simple and set in one place per stream, so a plain rename carries the meaning at each point of use and changes nothing at runtime. The property type, default and every assignment stay as they are.

Since these are internal auto-properties, the compiler will find every reader and writer across the assembly. That covers this file's seven places plus the content, redaction and graphics-stream setup code. Nothing should bind to them by name through reflection or serialization, but that still needs a look. Comments near the readers still name ProcessBitmap and DeleteActivity and should be brought in line. Existing tests should pass unchanged. A useful check is that redaction on a page that already has overlay streams still parses only the original streams together and leaves the graphics ones alone.